The car's driving script has hard-coded numbers that drift from its own settings. The rear-wheel drive cutoff and the speed clamp use a literal 150 instead of the car's top-speed setting. The on-screen left and right steer buttons turn the front wheels by a fixed 30 degrees, ignoring the configured maximum steer angle. The code that re-enables those buttons has an extra condition that makes the show/hide logic harder to follow. Tuning one value in the inspector should consistently change the car's behaviour everywhere it applies.

Right now the drive section checks `CurrentSpeed >= 150`, clamps `CurrentSpeed` to 150 and zeroes `RL_Wheel` and `RR_Wheel` motor torque. That number has no tie to `HighestSpeed`, which already sets `SpeedFactor` for the steer limit. The touch handlers set both front wheels to -30 or 30 while a steer button is held. If anyone tunes the car, those literals silently disagree with the settings. I'll compare against `HighestSpeed` and set the wheels to plus or minus `maxSteer` instead. I'm not adding new fields, because the class should already carry both values and introducing new constants would just duplicate them. I still need to check that `maxSteer` is declared and set to a sensible value, since touch steering will now follow it.

One catch: the comments say `CurrentSpeed` is in km/h, while `SpeedFactor` divides a velocity in m/s by `HighestSpeed`. The same field ends up compared against two different units. If `HighestSpeed` is 150, behaviour doesn't change today, but the unit mismatch is real. I'm not fixing it here, and the "150 km/h" comment probably needs a fresh look afterwards.

In the button enable/disable block, the branch that turns `Left_Steer` and `Right_Steer` back on also checks `!Options.tilt`. I'll make it a plain `else` so the buttons are simply the opposite of the disabling branch. I also need to confirm what that first condition tests, so I know the buttons won't appear in tilt mode when they shouldn't. I'll drop the stray empty statement after the `Mathf.Lerp` call too. A test should check that holding a steer button produces exactly ±`maxSteer`, and that drive torque cuts out at `HighestSpeed`.